While a parameter's value is being animated, the animator's steps do not come through. Big steps are cut to a tenth, small ones are dropped, and the shown value is never set. Animated values should follow each step exactly. Normal incoming data should keep its current smoothing.

Right now the update truncates the value to two decimals. If the jump from LastValue is more than 10 percent of the MinValue..MaxValue range, it moves only a tenth of the way. It then accepts the step only if it is at least MinimumDifference. Even when a step is accepted, CurrentValue is only assigned when IsAnimating is false, and LastValue is then copied from the unchanged CurrentValue. So during an animation the value never advances. Also, the damping and the threshold would distort or swallow the animator's steps even if the assignment happened. The root cause is that both filters are meant for noisy device data, not for values we generate ourselves.

I will make both filters apply only outside an animation and always assign CurrentValue. Checking IsAnimating in each condition keeps the non-animated path the same as it is now. Tests should pin down four cases. First, with IsAnimating true, 0 towards 50 in 0..100 lands on 50. Second, with IsAnimating true, a step below MinimumDifference is still applied and LastValue follows it. Third, with IsAnimating false, 0 towards 50 still gives 5. Fourth, with IsAnimating false, sub-threshold steps still leave LastValue alone.